Several economy tests do not exercise the screens a player actually sees. They attach their own balance label, inventory entry, car-offer badge, video-reward button, interstitial loader and banner loader/hider to the UI root, and they call methods such as `GiveCreditsByAds`, `Rate` and `RemindMeLater` directly. As a result, they would still pass if the main menu, garage, credit store or rate-us prompt were missing those pieces or wired them up wrongly.

These tests should instead drive the built scenes. They should move between the main menu and the garage, tap the real buttons, and read the real widgets. That way they check what a player actually experiences.

Today most of these tests build their own widgets. They use `EconomyScenes.Add` and `Child` to hang a `GUIWdCurrency`, a `GUIComponentInventoryEntry`, a `GUIWdAvailableCarOffer`, a `GUIWdVideoRewardButton`, a `GUIWdLoadInterstitial` and a `GUIWdLoadBanner`/`GUIWdHideBanner` on the current UI root, with the fields filled in by hand. The store's ad reward is triggered by calling `store.GiveCreditsByAds()`, and the rate-us prompt by calling `ManagerRateUs.Rate` or `RemindMeLater`. `RatePrompts` counts children named `pnRateUs(Clone)` and destroys them, and the rate-us prefab is an empty `GameObject`. Nothing here proves that the game's own scenes contain or connect these pieces.

The cause sits in the scene builder rather than in the tests. The main menu, store prefab and rate-us prefab do not carry these widgets, so the tests had to supply them. I am moving the construction into `GameScenes`. A new `Economy.MainMenu(mainMenu)` call places the wallet, badge and ad widgets. The store prefab gains a `wdVideoRewardButton` whose claim-on and claim-off widgets are buttons, bound to `GiveCreditsByAds` and `NoVideoEffect`. The rate-us prefab becomes a `ClosePopUp` with `btnRate`, `btnRemindMeLater` and `btnCloseRateUs`, and each of them closes the popup. With that in place, the tests can use `Tap`, `GoToGarage` and `GoToMainMenu`. `EconomyScenes.Currency` goes away, and `Add`/`Child` remain only for the restore-purchases test.

I considered keeping the helpers and only improving their wiring, but that still tests my wiring and not the scene's. Navigating is also what naturally re-enables the interstitial and banner loaders. The interstitial test used to toggle the loader's active state; it now returns to the main menu at each step. The banner test shows the banner on the main menu, hides it in the garage, and then, with `global_banner` switched off remotely, checks that the main menu no longer shows it.

There are some edge cases in reading real widgets. The balance label is found as `wdCurrencyHARD_CURRENCY`, and I let the engine run 1.1 seconds before expecting "300", because the label probably refreshes on a timer rather than immediately. The blueprint count is only visible in the garage's `wdBLUE_PRINT_2` entry, so that check moves into the first test after `GoToGarage`. For the car offer, giving only blueprints now yields two selected offers with car 14 first. Tapping the garage badge should select car 14. Giving plenty of hard currency and re-running `ActiveCarOffers` should leave a single offer for car 14, and unlocking that car should hide the badge. In the failing-ads test I take the button from the opened store and tap claim-off; I no longer assert `wdVideoOff`, since the tap path goes through `NoVideoEffect`.

`RatePrompts` should stop destroying prompts. Otherwise it hides whether the buttons actually close them. It becomes a pure count of `ClosePopUp` components named `pnRateUs(Clone)`. That lets me assert zero after tapping `btnRate`. When two prompts are open, I tap `btnCloseRateUs` and then `btnRemindMeLater` and expect none left, which covers both closing paths.

The tests should pin down that the real buttons produce the outcome. Tapping claim-on grants 50 gold and shows a rewarded video. Tapping claim-off grants nothing. Each rate-us button dismisses its prompt. The wallet label follows a purchase from 300 to 180, and no `pnNotifyHC` popup appears. Screen changes alone should drive the interstitial timing and the banner visibility.